The survey section/question business object no longer fits the current framework. Its row-lock calls go through a static helper on the lock type, and the framework no longer offers that helper in that form. The file also imports namespaces it does not use, and some of those may no longer resolve. The class should build against the current framework and keep its locking behaviour exactly as it is: the same read and write locks, taken on the same table, around the same row accesses. The other generated business objects need the same fix so the project builds as a whole.

Every row access in this class is wrapped in a lock. The creation path fills in default columns, such as the RelSurveySectionSurveyQuestionUid key and UserDefined, under a write lock keyed on emap.TableName. The foreign-key getters for SurveyQuestion and SurveySection read the raw key under a read lock. The "Preferred" variants do the whole lookup inside the lock. IsDBNullValue runs its switch under a read lock. SetPropertyValue writes DBNull directly under a write lock when it gets a null value, and otherwise uses the typed setter. All of these call EntityObjectLock.PerformUsingReadLock or PerformUsingWriteLock as static methods and pass Context.EntityObjectLock in as the first argument.

The framework now exposes these helpers on EntityObjectLockExtension, which takes the same arguments: the lock instance, the table name and a delegate. So each call site has to name the new class and nothing else. The lock object, the table name and the lambda bodies all stay the same.

I could switch to the instance-style form, Context.EntityObjectLock.PerformUsingReadLock(tableName, ...). Another business object already uses that form, but it needs explicit generic arguments such as Decimal? or Boolean? for its lambdas to resolve. Here several lambdas return object, bool or an entity, and the write lambdas return the result of an assignment, so inference is fragile. Keeping the explicit static form and changing only the class name avoids any change in which overload gets bound. It also keeps this file consistent with the other generated objects that get the same mechanical edit. Changing only the class name is enough.

The delegate shapes need some care. The null branches in SetPropertyValue pass a lambda that returns Row[column] = DBNull.Value, so the write helper must still accept a value-returning delegate. The creation block passes a statement lambda. If the new class lacks either overload, the build will fail rather than silently pick a different one, which is what I want. Lock scope must not move. In the plain FK getters only the key read is inside the lock, and the related-object fetch happens after the lock is released. Pulling that fetch inside the lock would lengthen how long the lock is held and could nest lock acquisition. The indentation in the setter branches is odd, but I leave it alone because it has no effect on behaviour.

The imports Neo.Core.Util.Collections and Neo.Framework.Json look unused in this file. They probably also no longer resolve against the current framework, so I drop them. Before removing them I need to confirm that nothing else in the class, including the JSON-related code further down, depends on them. Newtonsoft.Json and its Linq namespace stay. The same rename and import cleanup applies to the other generated business objects. Any that use the instance-style call may need explicit type arguments where inference no longer works.

A test should pin down that behaviour is unchanged. A newly created object should get its key and UserDefined default only while those columns are still DBNull. SetPropertyValue with null should leave DBNull in DisplayOrder, QuestionOptional, RequireAnswer, UserDefined and LastModifiedDate, and IsDBNullValue should then report true for those properties. The SurveyQuestion and SurveySection getters, and their Preferred variants, should return null for a DBNull key and the related entity otherwise. A compile of the whole project is the first check, since any missed call site will fail there.